The fade duration is hard-coded as 0.8 seconds in several places in the main root object: the fade-in when the start scene loads after a white-out or black-out, and the default durations of the static WhiteOut, BlackOut and FadeIn helpers. Tuning the fade speed means finding and editing every copy, and they can drift from the fade controller's own default. These fades should all take their duration from the fade controller's single default.

In the start-up coroutine, both the WhiteOut and BlackOut cases of sceneChangeEffect build sceneInStream around fadePlaneCtl.fadePlaneOverlay.FadeInObservable(0.8f). Separately, the static WhiteOut, BlackOut and FadeIn helpers each take an optional time parameter that defaults to 0.8f. That gives five copies of the same magic number with nothing tying them to FadePlaneCtl, which owns the overlay and presumably has its own idea of a normal fade length.

I want each of these to refer to FadePlaneCtl.defaultFadeTime. Since nothing else in the project changes here, that member probably already exists, but I need to check that it is declared as a const and not a static readonly field. Optional parameter defaults must be compile-time constants, so the three helper signatures only compile if it is a const. A local constant in main would also remove the duplication, but it would still be separate from the controller's value, so I prefer referencing the controller's member. If its value is 0.8, nothing changes at runtime. If it differs, every one of these fades changes together, which is the intent, but I should check that the new timing looks right.

Callers that pass an explicit time are unaffected. Callers that rely on the default pick up the new value, and because default arguments are baked into call sites at compile time, any separately compiled caller needs a rebuild. A test should pin down that the no-argument helpers and the start-scene fade-in both use FadePlaneCtl.defaultFadeTime.